The gift-box timestamp code in EAUser writes `System.DateTime` out in full for the `m_giftBoxLastTime` field, the `GiftBoxLastTime` property and the server-time check in `SaveGiftBoxLastTime`. I want it to use the short `DateTime` form like ordinary code so it reads consistently. Behaviour must stay exactly the same.

The field `m_giftBoxLastTime` is declared as `System.DateTime` and starts at `System.DateTime.MinValue`, which marks that no gift-box time has been recorded yet. The `GiftBoxLastTime` property is typed the same way. `SaveGiftBoxLastTime` compares `EAWWW.instance.GetServerTime()` against `System.DateTime.MinValue` before it stores the time and writes it to PlayerPrefs with `CultureInfo.InvariantCulture`. This is a readability cleanup, not a bug fix. I'll drop the namespace prefix in those three places and leave the logic and the MinValue sentinel alone.

The short name only works if `using System;` is in scope at the top of the file, and I still need to confirm that. I also need to check that no other imported namespace or project type named `DateTime` would make the name ambiguous or bind to a different type. `CultureInfo` is already used unqualified, so `System.Globalization` is imported. `System` itself probably is too, but I need to verify it. A successful compile is the main check. A test should confirm that a MinValue server time still skips the save and that a real server time is still stored and persisted.